A node host on a diagram canvas only tells listeners when its contents have changed. It cannot tell them when it becomes the active host or stops being it. Stock-and-flow nodes that edit their children need this signal. They should end an edit when their host is no longer active and redraw when it becomes active again. Add that notification.

Today the host keeps a canvas, a list of ResizableBase nodes and a single FSharpEvent called changed, which it publishes through GetChanged. Nothing on the host marks the moment it gains or loses the active role. A node sitting on it therefore has no signal for ending an in-progress edit when the user turns to another host. The new editable stock-and-flow nodes want exactly that: redraw on activation and end their editing on deactivation. They reach their host through a GetHost accessor on the node wrapper. I'll copy the existing changed pattern, since it is the shape callers already subscribe to. That means two more FSharpEvent fields created in the constructor and exposed as IDelegateEvent<EventHandler> through Activated and Deactivated. Activate and Deactivate methods trigger them with the host as sender and EventArgs.Empty.

The host does not track whether it is already active, so a repeated Activate fires again. Subscribers should tolerate repeats; a redraw is harmless. Whatever decides which host is active probably has to call these methods, and I still need to find that caller. Tests should check that each method raises only its own event, once per call, with the host as sender, and that GetChanged behaves as before.